Tests that drive the built UI find buttons and fields by their GameObject name, but several of those names are ambiguous. The skin screen's two tabs are called "Button (0)" and "Button (1)", the same as the first shop tabs. The skin and options screens each have a button named "CloseButton". The skin purchase button has no distinct name. The shop button on the game-over screen has the same name as the regular one. A lookup by name can therefore land on the wrong object. Each of these controls should have a unique, descriptive name so tests can reach it reliably.

Today the shop builder creates its tabs through `Tab(tabRoot, int index, title, panel)`, and that method builds the name itself as "Button (" + index + ")". The skin screen calls the same helper with 0 and 1, so its tabs share names with the shop's first two tabs. Next to that, `Button("CloseButton", ...)` gives the skin panel the same close-button name that the options screen uses. The recap view's `BuyButton` keeps whatever name it is built with, which is probably a generic one. A test that looks objects up by name across the whole scene cannot tell these apart.

I am changing `Tab` to take the full name as a string instead of an index. The shop loop keeps its old "Button (i)" names by passing that string in. The offers tab gets "Button (" + Pages.Length + ")", so the shop's naming stays exactly as it was. The skin tabs become "SkinTab" and "EyeTab", and the skin close button becomes "SkinCloseButton". After the recap view is built, I set `recap.BuyButton.gameObject.name` to "SkinBuyButton". I could have kept the index and added an optional prefix, but a plain name parameter is simpler and lets each screen choose a readable label.

In other builders I am applying the same idea. The options close button becomes "OptionCloseButton" and its level debug field is named "InputField". `ShopButton` now picks "GameOverShopButton" when `onGameOver` is set. Any existing scene lookups or tests that relied on "CloseButton" or on the skin tabs' "Button (n)" names probably need updating, and that still needs a search through the project. The shop tab names do not change, so lookups of them should keep working.

A test should build the shop and skin screens together and confirm that "SkinTab", "EyeTab", "SkinCloseButton" and "SkinBuyButton" each resolve to exactly one object. It should also check that clicking a tab activates its `PanelToActivate`, and that the shop tabs are still named "Button (0)" through "Button (Pages.Length)".